The database backup routine works, but its local variable names mislead. The counter that holds the total number of rows across all tables is called "procent". The counter of rows already written is "procent2". The number of tables is "procent_tabelek". The run of '0' padding around the script is just "out2". None of these is a percentage, so anyone reading the progress-bar or header code has to work out what each one really holds. I want the names to say what the values are, with no change to behaviour, the progress display or the backup file format.

The backup method first reads the table list with SHOW TABLES. It then counts the rows in each table to get a total, and the first progress bar steps through the tables while it does this. Next it streams every table through a reader, building the SQL script and updating two bars: one for the current table and one for overall progress. Last, it builds a header padded to at least 2000 characters that includes a "wiersze^" field with the total row count, wraps the script in padding and compresses it to a .dbcopy file. The logic is sound, but the names hide what it does.

The cause is plain naming drift. "procent" accumulates COUNT(*) results, so it is the total row count. It serves as pbKopia2.Maximum, as the divisor of the overall percentage, and as the header's row count. "procent2" goes up once per row read, so it is the number of rows written so far. "procent_tabelek" is tabele.GetUpperBound(0) + 1, which is the number of tables. "out2" is an empty string padded to 1000 '0' characters and placed on both sides of the script before compression. Each name suggests a percentage or a generic output, and none of them is one.

I will rename them to rekordow_razem, rekordow_zapisanych, liczba_tabel and wypelnienie. Polish fits the neighbouring rekordow, rekordow_w_tabeli and sql_kopia, and the names read naturally beside those. I considered computing percentages into separate variables so that the "procent" names would become true. That would add state and change more code for no gain, since the percentage is already worked out inline wherever a label is set. A pure rename keeps every expression the same, so the output cannot drift.

What has to stay identical: the loop bounds, both progress bar maximums, the label texts, the "wiersze^" header value, and the padding string used on both ends of the compressed script. I will rename every use in the method, including the label strings that show "Tabela i z N". These variables are locals, so nothing outside the method should be affected, though I will build to confirm no use is left behind. The comments already describe the behaviour in neutral terms, so they need no edits.

Some of the arithmetic here looks fragile, and I am leaving it alone on purpose. The counting loop divides by tabele.GetUpperBound(0), which is zero when there is only one table. The overall percentage divides by the total row count. Those divisions may deserve their own look and their own change. Mixing them into a rename would make this change harder to check as behaviour-neutral.

A test should pin down that a backup made after the rename matches one made before. The header should still carry the same row total in "wiersze^" and still be padded to 2000 characters. The decompressed payload should still begin and end with exactly 1000 '0' characters around the SQL script. Beyond that, a manual run against a small database should show both progress bars reaching their maximum and the labels reporting the same table counts and percentages as before.